Tests that click through modal dialogs each carry their own way of answering them. The spreadsheet tests have a helper that answers dialogs in turn, but it only types text into a top-level combo box such as a file dialog's file name. The documentation form tests keep a separate timer that closes any modal dialog it does not recognise. There should be one shared way for any test to answer a sequence of modal dialogs, including typing text into a nested text box such as the feedback dialog's. Each test should check that all expected dialogs actually appeared.

Today the spreadsheet tests' Answer runs a 50 ms timer while the action executes. On each tick it takes the last visible modal form not yet answered and records its message, read from the private msgbox_text field or from the form's Text. It then clicks the button with the expected caption. If the answer has the "Button:text" form, it first puts the text into a DropDown-style ComboBox, which works for file dialogs. It looks only at Modal.Controls, though, so it misses buttons and boxes nested inside panels. The documentation tests' OnDialog takes another route: it silently closes any dialog that lacks the button and never checks how many dialogs appeared.

I'll move Answer into the shared Ui helper so both suites call it. I'll also take over the recursive All walk from the documentation tests, so controls are found at any depth. When text is supplied, it goes into the first exact ComboBox with DropDown style. If there is none, it goes into the first TextBox. That covers "Save:/tmp/x.xml" and also "Send feedback:The index is missing". I prefer Answer over keeping OnDialog. Its count check fails the test when an expected dialog never shows, where OnDialog would hide a surprise dialog by closing it.

All callers have to switch over. SpreadsheetTest.Answer calls become Ui.Answer. The MediaWiki color dialog and the feedback dialog in the documentation tests move off OnDialog, and OnDialog and its All go away. Ui needs System.Linq and System.Collections.Generic. The existing tests already exercise the shared helper: saving a file, answering Yes/No prompts in order, and typing feedback into a nested text box.